The activity that posts a message to several recipients subscribes to the shared client's sent and failed message events but never unsubscribes. Every time the screen is opened, another pair of handlers piles up on the long-lived client. Those handlers keep a destroyed activity and its recipient list alive and can still try to refresh a UI that no longer exists. The subscriptions should last only as long as the activity does, so that closing the screen releases it and stops stale callbacks.

Right now the activity attaches two anonymous lambdas to Main.Client.MessageSent and Main.Client.MessageFailed just before PostMessages runs. Each lambda looks up a Recipient by tracking number (TrackingNumber for sent, ClientTrackingId for failed), sets Status, and calls RunOnUiThread(Refresh). Main.Client probably outlives any single activity, and the lambdas capture both this and recipients. So the client's invocation list holds on to every instance of the screen ever opened. Because the handlers are anonymous, there is also no reference left to pass to -= later.

The fix is to move the lambda bodies into private instance methods, OnMessageSent and OnMessageFailed, with the matching MessageSentEventArgs and MessageFailedEventArgs signatures. Those argument types need a using for Bellanex.ChatClient. Then I subscribe them in the same place and detach them in an OnDestroy override before calling base.OnDestroy(). Keeping the subscription ahead of PostMessages keeps the existing guarantee that a fast reply cannot arrive before anyone is listening. I could keep the lambdas in fields instead, but named methods read better and unsubscribe cleanly. I pair with OnDestroy rather than OnPause or OnStop because posting should still record delivery status while the activity is in the background.

One edge case is that a reply landing after OnDestroy is now simply not delivered, which is the intent. Unknown tracking numbers are still ignored by the null check. A test should open and close the activity repeatedly, then raise the client events and confirm that no handler from a destroyed instance runs, while a live instance still updates the status of the matching recipient.